Several SIGE3 export tests each repeat the same setup against the test server: open a connection, save the "Docentes" teachers' group, and register every student of the class. The copies can drift apart, so the setup should be written once and shared by every test that exports a class's lessons.

Inside each LicencaTests.ComServidor callback, the horários sweep test, the Sige3 sweep test and the plain Sige3 test all build the connection in the same way. Each one calls Sige3Connection().OpenConnection(url), then SalvarGrupo for "Docentes" with the professor type and an empty ExternalID, then loops over the class's Alunos calling SalvarUtilzador2 with the student's Pk_IdentAluno as ExternalID and their Nome. Only after that does each test call ExportarHorarios_V2 with ws. The three blocks differ only in the name of the class variable, so a change to what the export expects on the server would have to be made in three places.

The setup depends only on the url and the class's students, so I'm putting it on TurmaDeQuatro as ServidorSige3(url). It returns the prepared SIGE3WebServiceSoapClient, and each test keeps its own assertions. I chose this over a helper in one test class because all three tests already work with a TurmaDeQuatro. I keep the order the same: the group first, then the students. The tests' assertions stay as they are and should still pass. It is worth checking whether other tests repeat the same block.